The type-key parameter across DataModelSerializer's dispatch methods is named num1 in some places and num in others, which hides that it is the model's type key. Give it one clear, consistent name everywhere so readers and doc comments match the code.

Today Serialize6 and Serialize7 take the type key as num1 and switch on it. Elsewhere the same value is num1 in the other SerializeN methods, Deserialize6, Deserialize7 and GetKeyImpl's out variable, and num in the overridden Serialize and Deserialize that route by key / 128. The value is the number knownTypes maps a type to, so "key" is the honest name. The doc comments already talk about keys, and several mention num1 by name, so those need updating too.

I rename the parameter to key in every partial file and in the single-type PBConf serializer, and reword comments that refer to num1. This changes no behaviour: case labels, casts, the silent no-op for unmatched keys and the block routing all stay as they are. Parameter names aren't part of overriding, so the overrides still compile. Any caller passing the argument by name would break, which probably needs a quick search. No new test is needed beyond confirming that the existing round-trip serialization still passes.